The bike boost in RBike never ends in practice. BoostSpeed sets both the push strength and the loop count, so the default 50000 keeps the boost running for a very long time. While it runs, Isbooster also blocks normal driving and any new boost. A boost should push with BoostSpeed force for a short fixed time and then give control back.

Right now AddBForce loops while i is less than BoostSpeed and waits 0.02 seconds between steps. On each step it adds force only if rayHit_back.collider is not null. BoostSpeed also sets how strong that force is. With the default of 50000, the loop runs 50000 steps, which is about a thousand seconds. For that whole time Isbooster stays set, so normal drive and a second boost are blocked. Tuning the force therefore also changes how long the boost lasts. That coupling is the bug.

I want to end the loop after a fixed 100 iterations, which is two seconds at 0.02 s each, and keep BoostSpeed as the force only. I could add a separate duration field, but a fixed count is the smaller change. The other file with the same AddBForce has the same loop, so I'll change it the same way and update the doc comments to match. A test should check three things. Isbooster clears after about two seconds. Force is still applied only while the back wheel touches ground. Changing BoostSpeed no longer changes how long the boost lasts.